The database filter dialog has no test coverage. There should be a check that opening it for a label whose stored filter is switched on shows the enable box ticked and usable, and that a label with an empty first filter entry still opens with the operator list filled.

The dialog tests already open forms and look up controls by name through the class's `Find` helper, and the earlier test shows `LabelDatabase.Fields` can be filled directly. I want the same kind of test for `frmDatabaseFilter`. It should build a `LabelContainer` with `DatabaseFilterEnable` set, add one field (`Name`), and clear `DatabaseFilter[0]` to null. I add the field because the dialog probably disables the enable box when the database has no fields, and I want `Enabled` to be a real assertion rather than an accident. The null entry is the edge case I care about. Whether the form's setup reads that entry before filling `cboOperator` still needs a look.

I call `form.Show()` inside a `using` block, since the controls are probably filled in the form's load handling rather than the constructor. Disposing the form keeps the test from leaking a window. The test asserts three things: `chkEnable.Checked` matches the stored flag, `chkEnable.Enabled` is true, and `cboOperator` has items. No production code needs to change for this.